On the built stages, the weapon models on the hero and the boss never hurt anything. Firing or shooting only works in tests that make their own throwaway projectile objects. We want each weapon model to carry its own hit box on the stage itself, so that a firing hero's gun and a shooting boss's weapon do damage. That way the real scene is what gets exercised.

Right now the hero builder creates the Weapon0 through Weapon6 children with Child and stops there. They have no collider and no Projectile, so nothing on them can hit. The only coverage of Projectile is a test that builds a loose "projectile" GameObject by hand, with a kinematic Rigidbody2D, a trigger CircleCollider2D and the IsEnemyShot and Owner fields set. That proves the component works, but the stages never use it. I'll add one small shared helper next to the hero builder. It puts a trigger CircleCollider2D and a Projectile on a model and sets IsEnemyShot and Owner. The hero calls it on all seven weapons with enemy false and owner set to the hero object. The boss builder calls it on its seven models with enemy true, and also parks those models one unit in front so they turn with the boss. One helper keeps the two sides from drifting apart.

The weapons don't get a Rigidbody2D the way the test shot did. Whether triggers fire probably depends on a body on the hero or boss, or on the target, and that still needs a look. The test should move to entering Boss1 and using gunner.Weapon6 and boss.UnarmedModel. It should pin down three things: the hero's shot ends an enemy, it takes 5 from the boss, and the boss's shot takes 5 from the hero. It should also check that firing or IsShooting clears after each hit.